The test that checks the analysis slide holds the header plus exactly the given rows leaves objects behind. It creates a slideshow through the shared setup and also a "three row template" slideshow, and neither is marked as temporary. Running it therefore clutters the user's workspace and can disturb which slideshow or template the generator picks up later. The test should clean up after itself and still check the same behaviour.

Right now AnalysisSlideHoldsTheHeaderAndExactlyTheRowsGiven gets its two ids from NewSlideshow(). It then builds a template whose analysis table has its data row cloned twice, and stores that through CreateObject with only istemplate set to 1. Both objects persist as ordinary slideshows. The comment I want to write says that GetObjectIds skips temporary objects when it looks for the user's own slideshow or template, so leftovers from this test can change what later runs resolve to.

My plan is to build the ids inline rather than change NewSlideshow, which other tests probably share and whose effect there still needs a look. The first id is a new "PowerPoint slideshow" object with istemplate 0 and istemporary 1. The second is generator.GetObjectIds(service, session)[1], the existing template that the shipped bytes are copied from. The three row template also gets istemporary 1. The assertions on rows stay as they are. The test still has to read the shipped template through ids[1], and the temporary flag must not stop the generator from using the objects the test hands it directly.